The sprite renderer builds its own alpha-test effect for stencil masks, although the game already keeps a shared one. That means two copies of the same GPU effect, each of which must be set up and kept consistent. Masked drawing should use the game's single shared alpha-test effect. It should still write the stencil only where the mask texture actually shows.

Right now the renderer's constructor creates a private `AlphaTestEffect` with vertex colour on, stored as `maskEffect`. At the start of each frame, in the method that resets `displayCount`, it builds a pixel-space orthographic projection from the viewport and assigns it to both `plainEffect` and `maskEffect`. `MaterialEffect` returns `maskEffect` whenever a material's `depthStencilState` is `Material.alphaMaskWrite`, so fully transparent texels are discarded and the stencil takes the mask's shape. I want to drop the private copy and return `Game.Instance.AlphaTestEffect` there instead. The frame setup then only touches `plainEffect`. The renderer no longer owns the mask effect, so it has no construction or configuration of its own to maintain.

The risk is what the renderer stops doing. It no longer writes the projection onto the mask effect each frame. I need to confirm that the game's effect already has vertex colour enabled and a top-left origin, pixel-space projection that follows viewport resizes. If it doesn't, masks will be misplaced or drawn with the wrong tint. A test should draw a masked sprite whose mask has transparent regions. It should check that the stencil is set only under opaque texels, and that this still holds after the window size changes.